Several movement-processing paths grant or record access wrongly. A second visitor read within three seconds of the last one is logged as "ignored" but still processed. A panel door set up as time-only is stored as an access movement too. A parking lot at exactly its capacity still lets visitors through the gate. On Suprema readers, a card refused for being outside its time zone (verify method 109) is still treated as access. These cases should be refused or recorded correctly, and the movement tests should cover each one so that it cannot come back.

The visitor path has a three-second guard in RegisterProcessedVisitorMoviment. When the last visitor was processed less than three seconds ago, it writes "Ignore moviment" to the log. It does not return, so it updates the timestamp and processes the movement anyway. In the existing visitor test, two back-to-back reads by visitor 20 should leave the pulse count on relay 1 at two in total: one from the earlier unknown user and one from the visitor. The visitor movements should hold a single "Acesso permitido". The anti-passback test elsewhere identifies the same visitor three times in a row, so it needs sleeps longer than three seconds to keep doing what it means.

For the C3 panel, the door-configuration loop reads isTimeDoor twice, once into the time flag and once into the access flag. A door configured with isTimeDoor 1 and isAccessDoor 0 therefore comes out as both time and access. Reading isAccessDoor for the access flag is the fix. The panel test should insert that exact configuration for door 1. It should then assert that the employee movement is flagged as a time device and not an access device, and that no pulse fires. The existing "Acesso normal" and movimentsLogs assertions stay as they are.

The parking check compares ActualOcupation > MaxCapacity. A lot that is exactly full is not caught by this check, so a visitor at a gate tied to that lot gets a pulse. I could change how occupation is counted, but the comparison is simply off by one, so >= is the right fix. In the parking test the lot already reports "Acesso negado (parque cheio)" for an employee, with occupation at 1. So I can add a ZkTecoC3BioAccessPanel gate with idParkingLots set to that lot, have visitor 20 identify there, and expect zero pulses on relay 1.

On the Suprema handler, verify methods 109, 111 and 120 set the status to "Acesso Negado" and the type to denied. In the employee branch they also set HasAccess true up front, so a refusal still behaves like a grant. HasAccess should become true only in the branch that actually calls GrantAccessDevice because the employee has a schedule. The visitor branch needs its own movement type that starts as granted and is switched to denied on those verify codes, so the denial is recorded rather than lost.

The Suprema test should add a third reader, SN3, as a time device, plus employee 6 and visitor 21. It should log both with verify method 109. The assertions are that the access terminal's relay 0 count stays at one, that exactly one visitor movement is denied, and that exactly one employee movement is denied with movInfo 'Acesso Negado'. That pins both the type and the text.

Other fixes are going in alongside these. The ADMS stop condition is inverted, deletes of queued users should wait for terminals that are away, and the visitor card requisition count should filter on the card only inside the valid count. Those belong to their own tests. Here I am only tightening the movement tests so each of the four faults above has an assertion that fails without its fix.